In the CarCreator spawner, the countdown field is named tTime, and the spawn block in Update uses the throwaway locals rnd and t. None of these names say what the value holds. That makes the timing and car-selection logic harder to read than it needs to be for anyone tuning spawn gaps or adding car prefabs. I want the countdown and the chosen car index to have descriptive names, with no change at all to spawn timing, which car is picked, or how spawned cars are set up.

Right now CarCreator keeps a private float, tTime, that counts down by Time.deltaTime while needGen is true. It is clamped to exactly 0, and the equality check against 0 then triggers a spawn. At spawn time the code copies carzz.Length into an int called rnd, draws t with Random.Range(0, rnd), and instantiates carzz[t]. It then resets tTime to a new maxTime drawn between half of maxGenTime and the full maxGenTime. The field really holds the time left until the next car. The locals are just an array length and the chosen car index, and the names hide both.

I'll rename tTime to timeLeft everywhere it appears: in Start, in the decrement, in the clamp, in the zero check and in the reset. I'll also collapse rnd and t into a single carIndex passed straight to Random.Range(0, carzz.Length). The int overload of Random.Range already excludes the upper bound, so every car in carzz stays reachable and carIndex is never out of range, exactly as before. The extra cast of Length to int added nothing.

I'm deliberately leaving the behaviour alone. That includes the odd Convert.ToInt32 of maxTime in Start and the exact-zero equality check, which works only because of the clamp. Changing either would be a behavioural edit, not a rename. Because tTime is private, no other script should refer to it, though a quick project search is cheap insurance. Serialized public fields such as carzz, dir and tCCIndex keep their names, so scene data is unaffected. A test only needs to confirm that the first car still spawns on the first Update and that later gaps stay between half of maxGenTime and the full maxGenTime.